Pinch-zoom on the town camera can get stuck. If the first finger's touch is cancelled instead of lifted, or every touch disappears at once, zoom mode never ends. Also, the camera's move scale gets recomputed on every zoom frame, even when the field of view is pinned at a clamp limit. Zoom should end reliably, and the move scale should be recomputed only when the field of view actually changes.

Right now `_isZooming` is cleared only when `Input.touchCount >= 1` and touch 0 reports `TouchPhase.Ended`. A `Canceled` phase is ignored, and so is the case where touches vanish in the same frame so that `touchCount` is 0. Either way the flag stays true for good. I'll test for zoom end inside a plain `if (_isZooming)`. It ends when `touchCount == 0` or when touch 0 is `Ended` or `Canceled`. Because `||` short-circuits, `GetTouch(0)` is never called when there are no touches.

`_hasFovChanged` has a separate problem. It compares the clamped value against `_zoomStartFieldOfView`, so once the pinch moves away from its start it stays true every frame. `UpdateMoveScale` then runs even while the FOV sits at `MIN_FIELD_OF_VIEW` or `MAX_FIELD_OF_VIEW`. I'll save `camera.fieldOfView` before assigning and compare against that saved value. Anything else that reads `_hasFovChanged` probably expects per-frame meaning too, and that still needs a look. Tests should cover three things: a cancelled first touch ends zoom, zero touches ends zoom, and `UpdateMoveScale` is not called while the FOV is held at a clamp.